The DATEV XML export writes its numbers in whatever culture the machine happens to run in. It also groups thousands. On a German system, a price comes out as something like "1.234,50", and the importer misreads it or rejects it. Every amount, tax rate and quantity in the export should be a plain number with a dot as the decimal separator and two decimal places, whatever the locale. The single-receipt export also fails when the downloads folder under My Documents does not exist yet. In the cash ledger, each receipt's document currently gets the overall total instead of its own sum.

Right now every numeric attribute and element in these exports goes through ToString("N2") with no format provider. That covers quantity, tax, tax_amount, gross and net line amounts, the per-tax totals, consolidateAmount, and the ammount/tax elements of cashLedger. "N2" is the number format, so it takes both the decimal separator and the group separator from the current culture. On a de-DE machine, 1234.5 becomes "1.234,50". An XML consumer expects machine-readable decimals, so it either fails or reads a wrong value. That is the core bug, and it depends on where the app runs, not on the data.

The fix is to format every one of these values with a custom "0.00" pattern and CultureInfo.InvariantCulture. The "0.00" pattern keeps exactly two decimals and leaves out grouping. The invariant culture fixes the separator to a dot. I could keep "N2" and only pass InvariantCulture, but that still writes "1,234.50", with a comma for grouping, so it is no better for an importer. "F2" with InvariantCulture would also work. I'm using "0.00" because it states the exact shape I want. I need System.Globalization for CultureInfo. The change has to reach every call site: the single-receipt export, the loop version in the second method, the tax_line totals, and the ledger/consolidate section. Missing even one would leave one attribute that depends on the locale.

While I'm in the single-receipt export, I'm fixing a second problem there. It builds a path under MyDocuments/BlitzKasseDownloads and calls xmlDoc.Save straight away. If that folder doesn't exist on a fresh install, Save throws. Calling Directory.CreateDirectory on Path.GetDirectoryName(path) first fixes this. It does nothing when the folder is already there, so it is harmless on every later run. Whether the other export methods save into folders that might also be missing is worth a look, but I won't touch them here.

The third issue is in the loop that builds the cash ledger documents. It calls CreateCashLedger(receipt, receiptTotal, count, reportNo) for every receipt, so each per-receipt file gets the same overall total. The value that belongs to each document is that receipt's own sum, receipt.Summ, so that is what I pass. I should check that receiptTotal is still used somewhere else after this, and that Summ holds the gross total in the sense CreateCashLedger expects. The name makes that likely, but I want to confirm it.

Edge cases. Negative amounts, such as refunds, come out as "-12.30" under the invariant culture, which is fine. Values with more than two decimals get rounded by the formatter in the usual way, the same as before, because "N2" also rounds to two places. Tax rates like 19 become "19.00", the same as today apart from the separator. Quantities also get two decimals, as before. The matches on x.Tax == tax.TaxValue and the account lookup don't change.

For tests, I'd set CurrentCulture to de-DE and export a receipt with a price over 1000. The check is that the attributes read "1234.50", with no comma and no grouping, and the same goes for the tax_line totals and consolidateAmount. A second test should point MyDocuments, or the path, at an empty location and check that the single export creates the folder and writes the file. A third should check that each cash ledger document carries its own receipt's sum and not the combined total.